The bank movement form has two faults. A non-numeric amount such as "on" is not rejected with a clear message. And if a user picks an instalment count, then switches back to the single credit-card payment, the old count is still saved with the record. An invalid amount should get a friendly error, and a single payment should be saved as one.

Right now btnKaydet_Clicked only checks that txtTutar is not empty. After that it calls Convert.ToDouble on the text, so any non-numeric input probably throws instead of showing an alert. I'll parse once with double.TryParse. On failure it shows "Tutar Bilgisi Giriniz" and returns; on success the parsed value goes into Tutar, so the text is not converted twice. The instalment picker handler hides KKTaksit whenever the type changes but leaves pckTaksit's selection alone. A count chosen earlier in the now-hidden row probably still feeds taksitSay when saving. Clearing pckTaksit.SelectedIndex to -1 in that handler drops it every time the type changes. I prefer that to checking visibility at save time. While here, the edit path also needs txtIslem filled from temp.IslemTuru.

The test should cover two things. First, typing "on" and applying gives the new message. Second, choosing the instalment type, picking "3", switching back to the single payment and saving 300 stores exactly one movement with KKSTur 0 and KKSTaksit 1.